The method that reads the OS locale through WMI, falling back to "0409", does not release its WMI objects reliably. If a query or property read throws, the searcher and collection are never disposed, and the individual result objects are never disposed at all. Resources should be released on every path.

Right now the locale lookup creates a ManagementObjectSearcher for Win32_OperatingSystem, calls Get() for the collection, walks each ManagementObject reading "Locale", and only then calls Dispose on the collection and the searcher. Any exception before those calls jumps to the catch block and skips both disposals. Each ManagementObject from the loop is never disposed. These wrap COM objects, so the handles probably stay alive until finalization.

I'll wrap the searcher and the collection in stacked using statements so they are disposed even when something throws. I'll also dispose each mo at the end of its iteration. I'm keeping the "0409" default, the null check on "Locale", the return value and the catch block as they are, so behaviour stays the same. A reasonable check is that the method still returns the locale string, or "0409" when none is found. The part that matters is disposal on the exception path, and that is best confirmed by review, since a unit test can't observe it easily.